A couple of assertions in StoreTests pass a second message argument to Assert.False. The labels "5 on" and "open" are terse and add nothing. I want these checks to read like the other assertions in the test, which give no message, and the conditions they verify should stay the same.

In the store test, the check that PowerUpButton5 is not on passes the label "5 on" to Assert.False. The check that the PowerupsScreen object is no longer active after Player.Back passes "open". These look like leftover debugging labels. Every other assertion around them, such as the Assert.True on MainMenu/StoreButton and the Contains and DoesNotContain checks, carries no message. With xunit, a failing Assert.False already reports that the value was true, so the extra strings add little.

The fix is to drop the message argument and keep the asserted expressions exactly as they are: On("PowerUpButton5") and Player.Find("PowerupsScreen").activeSelf. I'm not adding more descriptive messages instead, because the surrounding style is message-free. Nothing else in this file depends on these strings. No timing or wait values change here, so the test should pin down the same behaviour as before: button 5 starts off, and the powerups screen closes after going back.